The custom entries in the window's system menu use command IDs called _ItemOneMenuId and _ItemTwoMenuId. Those names don't say which entry is which, so the command handler needs a comment to explain that one is Exit and the other is About. In another file, the tray menu rebuild code uses a misspelled list variable, enry. Rename these so the code explains itself. Behaviour, the IDs and the menu layout must not change.

Right now the constants _ItemOneMenuId (1000) and _ItemTwoMenuId (1001) are passed to InsertMenu by position. _ItemTwoMenuId goes in at 6 as "About" and _ItemOneMenuId at 7 as "Exit". So the numbering is the reverse of the on-screen order, which makes the names actively misleading. The switch on wParam only stays readable because of a comment mapping them. I'll rename them to ExitMenuId and AboutMenuId and keep the values 1000 and 1001. That lets the case labels speak for themselves, so I can drop the mapping comment. I prefer renaming over renumbering the values to match menu order. Renumbering would gain nothing and could disturb anything else that relies on these command numbers. Because the constants are public, I still need to search the project for other references before renaming.

The exit path stays as it is: it sets skipBallon, hides the tray icon, and calls Shutdown. The About path still calls OnShowAboutClicked. In the tray code, enry becomes entries in both rebuild methods, and the filtering and insert-at-count-2 logic are left alone. A test should pin down that choosing Exit and About from the system menu still runs the same handlers. It should also check that the menu still reads separator, About, Exit, and that the tray menu rebuilds without duplicating the connect and settings entries.